The automatic speaker-test cycle should sweep a rising tone on both channels, from 920 Hz at 5.5 s to 2,320 Hz at 6.5 s. Today nothing checks that stretch of the cycle. Only its first 1.5 s of left-channel 520 Hz is tested, so a wrong sweep would go unnoticed. I want the sweep to behave as described and to be covered by a test, because users rely on it to hear both speakers across the range.

The theory DiagnosticSignal_PlaysEachModeOnItsChannels creates a DiagnosticSignal, switches its mode so the pattern restarts, and reads 88200 floats. That is probably one second of interleaved stereo at 44.1 kHz. It then counts sign changes per channel to estimate each tone against leftHz and rightHz, with a tolerance of 2% plus 2. It always measures from the start, so for Automatic it only sees the opening 520 Hz left-channel segment. The sweep later in the cycle goes unchecked, and the signal code behind it still needs a look to confirm it really rises linearly on both channels over that second.

Rather than a separate test, I add an optional `from` second to the theory, defaulting to 0 so existing cases are unchanged. Before measuring, I discard `(int)(from * 88200)` samples. For 5.5 s that count is even, so left and right stay aligned. A from value giving an odd count would swap the channels, and that is worth keeping in mind for future cases. A linear sweep from 920 Hz to 2,320 Hz averages 1,620 Hz, so counting sign changes over the whole second should read about 1,620 on each channel. That pins down the sweep's timing, its average pitch and that it plays on both channels.